In the product tree search, the recursive step of FindMatchesBySelectedType uses the loop variable names item and item2. These are hard to tell apart when reading or debugging. The inner variable should be renamed so it clearly holds a match, with search behaviour and result order unchanged.

FindMatchesBySelectedType yields the current view model when it matches. Then, if that view model is a ProductGroupViewModel with HasItems, it walks each child in Items and re-yields everything the recursive call returns. The comment says this depth-first walk returns matches in tree order. The outer variable is item and the inner one is item2. The inner value is not a child; it is a result from the subtree. The near-identical names make it easy to mix them up in that long one-line statement.

I am only renaming item2 to match. I am not restructuring the line, for example by breaking it up or replacing the casts with pattern matching. That keeps the change purely cosmetic and easy to check as behaviour-neutral. The variable is scoped to that inner foreach, so nothing outside it needs to change. Existing search tests, if any, should still pass: the same matches in the same depth-first order, including nested groups.